The zip test script hangs forever when work run on a background thread throws. The coroutine waiting on it never finishes, and the error is lost without a trace. A failure should be reported to the Unity console, and the wait should still end.

Right now ThreadedAction starts a new Thread whose lambda calls action() and then sets _isDone to true. If action throws, that assignment is skipped, so _isDone stays false and the WaitForComplete coroutine spins forever. The doc comment even admits this. The exception also dies on the worker thread, so the console shows nothing useful. I wrap the call in try/catch/finally: the catch sends the exception to Debug.LogException, and the finally sets _isDone whether the action succeeds, throws, or is null. This needs Exception, so System must be in scope; I should check the usings. I also update the summary comment to describe the new behavior.

I could instead store the exception and rethrow it from the coroutine, which would let callers react. But that changes how WaitForComplete behaves, and for a test script, logging is enough. Logging from a background thread through Debug.LogException probably works here, but it's worth a check. A test should pin down two things: an action that throws still lets WaitForComplete finish, and the exception shows up in the log.